The transfer screens in the web controller fail in three situations. A patient search posted with no search text crashes instead of reporting that the search text is too short. Saving a transfer with no admission facility chosen is refused as unauthorized, or fails, because the empty choice is checked for write permission. And after a new transfer request is created, the page model never learns the request's id. Each of these should work normally.

In the patient search action, the controller calls Trim on input.PatientSearchText directly. If the form posts no text, binding probably leaves that property null, and Trim throws before the short-text guard can run. The comment there says text of two characters or fewer skips the search and ends with the "search string too short" error. So I coalesce null to an empty string before trimming. Empty text then follows that same path, with patientList staying null, instead of raising an exception.

In the save path, three write-permission checks run before validation: the requesting facility, the selected admission facility, and the stored origin. When no admission facility is chosen, SelectedAdmissionFacilityId appears to arrive as the empty Guid in string form. The check then looks up permission for a facility that does not exist and rejects the save, and the error message tries to fetch that facility's name. I could make CheckTORSATRAWritePermission tolerate empty ids, but that would change the rule for every caller. Instead I skip only this check when the value equals Guid.Empty.ToString(), and I update the comment to say the check applies only when a facility is chosen. I still need to look at whether a null or blank value can also arrive here.

After CreateTransferRequest returns transferId, I copy its root and extension into model.TransferRequestIdRoot and TransferRequestIdExtension, so later views and links can refer to the new request. Tests should cover three cases: a null search text produces the short-text error and no exception; an empty-Guid admission facility passes the permission gate; and a created transfer fills in both id fields.